Deleting a vendor that has an opening balance doesn't clean up the accounting side properly. The vendor's opening-balance transaction and its effect on the capital account should go away with the vendor. After the delete, nothing with action type "Obv" should point at that vendor, and capital should be back where it was before the vendor was created. Otherwise the books drift out of balance.

Right now the delete path in the vendor controller starts from `vendor.OpeningBalanceVendors.FirstOrDefault()`. It looks up the "Obv" transaction by that record's Id, then removes the whole journal header along with both the Vendors-account debit and the Capital credit. But the opening-balance transaction is probably recorded with `ActionId` equal to the vendor's own Id, not an opening-balance row. Its journal lines probably sit in one shared opening-entry header per financial year (category 8), not in a header of their own. So the lookup misses or hits the wrong rows, and dropping the header would wipe every other vendor's opening lines. I'll key the transaction on `vendor.Id`. I'll find the shared header by the current financial year and category 8, and remove only the vendor's own line, matched on `vendor.AccountChartId`. The capital line is shared, so instead of deleting it I lower its debit by the vendor line's credit, and then I remove the transaction.

In the test I'll read capital as the sum of `Debit` on account 11, using `DefaultIfEmpty` so an empty ledger gives zero. It should rise by exactly 100 when a vendor with an opening balance of 100 is created. After deleting that vendor, it should return to its earlier value, and no "Obv" transaction for that vendor Id should remain. The linked vendor must still refuse deletion.